The replace tool's idea of which machine the player is looking at does not come from the player's view. The look detector casts a ray from the camera but never works out a machine from it. The replace tool tests get around this by writing the look detector's current machine directly. That means aiming is never actually tested.

The look detector should report the nearest machine whose grid cells the view ray meets, and none when the ray meets no machine. The tests should reach a machine by moving and aiming the player, as a real player would.

Today LookDetector builds a ray from the camera's position and forward direction and stores a Physics.Raycast result in Hit. It never derives CurrentMachine from that ray. The replace tool tests, in HoldLookingAt and in the drag-to-select test, assign LookDetector.CurrentMachine by hand and then Step once. So they check the tool's reaction to a target but not whether the player can actually target anything. I want the detector to go through GenericMachineInstanceRef.AllDatabaseMachineRefs and take each machine's cell bounds from GridSpreadHelpers.CalculateCurrentCellBoundsInt. It scales those by GameLimits.gridElementSize into a Bounds and keeps the machine with the smallest ray intersection distance. If nothing intersects, it leaves NULL. The existing Hit suggests mapping the physics hit back to a machine instead. But the grid cells are what define where a machine is, and this way colliders do not matter. That is probably more dependable in the test scene.

In the tests, machines are now built at y = 1, at the height of the player's eyes, so a player standing at z = 0 and looking along +z sees them. A new helper, LookFrom, places the player at a given x and steps twice. The tool runs before the look detector, so it sees the new target only on the following frame. HoldLookingAt aims at the centre of the machine's voxel, x + 0.5. For NULL it stands at -5, away from every machine. The multi-select test now aims by standing at 6.5 instead of setting second directly. That probably matches where second is built.

A test should pin down that standing at -5 yields NULL from the real detector. I also still need to check that other users of CurrentMachine do not assume it is set elsewhere.